The MIDI mapping panel code is harder to follow than it should be. Several names no longer say what they hold. The override of ResetState calls its flag "silent", but the flag is passed straight to the base reset and reads as "reset everything". The device selector field is typed as a different panel class from the element wired to it. A couple of expressions are needlessly roundabout. I want the panel and its neighbours to read plainly and use consistent names, with identical runtime behaviour, so later work on MIDI learn and mapping is less error-prone.

In this panel, SetRunning sets primaryControl to the flag and secondaryControl to "enabled ? false : true", which is just the negation. I'll write it as !enabled. Further down it copies scroller into a local scr only to call ScrollToVerticalOffset on it, so I'll call it on scroller directly. The null check stays, and so do the timer restart and the scroll direction flip. In the cloning helper, the cloned ControlMIDI is held in a local called configuracion, but it is the control, not a configuration. I'll rename it controlMidi. Its Direccion and ValorMin are still set to valor.

Two changes touch declarations. The deviceSelector field and its cast in the Connect switch (case 2) are typed as SimpleControlPanel. The panel class that belongs there is SimpleMappingLabelPanel, so both must change together or the cast will fail at load. The XAML element probably already uses that type, but I still need to confirm it before building. The ResetState override names its optional parameter silent, yet it only forwards the value to base.ResetState. I'll rename it resetAll to match the meaning and probably the base signature. The default stays false. Any caller passing the argument by name would break, so I need to search for "silent:" before renaming.

The same clean-up runs through nearby files. MidiSample's Device and Position become Control and Value, and MidiLearnWindow's sample handling and touch checks switch to them. The header comment naming the wrong XAML file gets fixed, and the cryptic locals in RefreshControl get readable names. A redundant null cast in the Mapeado calls goes away, but I should check that the constructor call still resolves without ambiguity. No logic should change. A test should pin down that SetRunning(true) checks primary and clears secondary, and that SetRunning(false) does the reverse. Another should check that ResetState still resets the slider to its constants and to 0.